The admin settings pages each build their own caption-and-button rows and their own "edit this value" handlers, so the code is copied between pages and has already drifted apart. The Unattended page puts each caption above its button on taller rows, while the Mail Server page puts the caption beside the button on shorter rows. The Unattended settings should look and behave like the Mail Server settings. Editing a text or whole-number setting should work the same way on every page, and fixes or layout tweaks should need to be made only once.

The Unattended page has a private AddSetting. It places a Label3D at 3 + Row * 80, sized 183 by 30, and a silver 300-wide button underneath it at 36 + Row * 80. It never sets the button's Tag. Its btnServer_Click and btnPort_Click are hard-wired to their own buttons and pass the literal captions "Server" and "Port" to frmDialog. The Mail Server page has nearly the same AddSetting but with a side-by-side layout on 50-pixel rows, and it stores the caption in Tag. Its btnText_Click is already generic because it reads the sender and the Tag. Only its btnPort_Click is specific to one button.

Both pages derive from the same admin page base class in SeltaTro.Controls, the one carrying Hidden and Mode. I am moving AddSetting into that base as a protected method, using the Mail Server layout and the Tag convention. Next to it I am adding two protected handlers that work from the sender's Tag: one asks for a string and the other asks for a numeric value that it writes back truncated to int. Keeping a copy in each page would let the layouts keep drifting. Because the captions live in Tag, the dialogs still show "Server" and "Port" as they do now. btnStation_Click and btnSsl_Click stay page-specific. The pages no longer need System.Drawing, and the Mail Server page no longer needs SeltaTro.Template.Forms. The Unattended page probably still uses it for the station handler, so it keeps that using.

Adopting the shared layout changes where the Unattended controls sit: the label moves beside the button and rows become 50 pixels apart. Anything else on that page that is positioned relative to the old rows still needs a look. Tests should check that each button's Tag equals its caption, that label and button positions follow the 50-pixel row formula, that dialog captions come from Tag, and that port parsing and int truncation behave as before.